Several integration test classes each carry their own private copy of the same small helpers. One posts an HR interface notice and asserts it succeeded, with the notice type as the failure message. Another dispatches a query and asserts the result is a success, surfacing the error message when it is not. The copies drift and add noise to every fixture. The shared test factory should offer these once so every test class uses the same assertion behaviour. Seeding and test outcomes must stay exactly as they are today.

Right now the organisation jobs test class defines a private Notice helper that calls app.PostNotice and asserts IsSuccessStatusCode, passing the notice type as the assertion message. It also has a Get<T> helper that runs Seeded(), dispatches the query through app.Dispatch, asserts IsSuccess (using result.Error.Message on failure) and returns the value. The appraisal life, appraisal query and competency jobs test classes have the same Notice pattern for seeding properties, admin unit levels, admin units, grades, positions and employee types, and probably their own copies of it. Each class spells out the same thing in slightly different places.

The fix is to move these helpers onto AppFactory as instance methods, app.Notice and app.Get. Every fixture already receives the factory through its primary constructor as app, so calling through it needs no extra plumbing. Other classes in this group gain a using static Sky.WelleRio.Tests.AppFactory; directive, which suggests the factory also exposes static members that they reference. What those are needs checking when I write the factory side. In this class, the seeding calls become app.Notice, and Get<T> shrinks to awaiting Seeded() and then returning app.Get(query). Seeded() stays local because each class has its own seed data. I could instead have created a shared base class for the fixtures. The xUnit IClassFixture<AppFactory> plus primary-constructor pattern is already uniform, though, and helpers on the factory keep the classes free of inheritance.

The Run overloads for ICommand<Result<bool, Error>> and ICommand<Result<int, Error>> stay as they are. They return the raw Result, because tests assert on failures as well as successes, so a success-asserting helper would be wrong for them. Only the query path, where a failure is always a test error, gets the asserting helper.

For edge cases, the failure messages should stay as useful as they are now. A failed notice must still name its type, and a failed query must still show the error's Message rather than a bare "expected true". The factory's Get must also only read result.Error when the result is a failure, or it will throw instead of reporting.

The other test classes that define their own copies need the same replacement and their private helpers deleted, so nothing shadows or duplicates the factory methods. There is no new behaviour to test. The existing suites passing unchanged is the check that Notice still fails the test on a non-success status and that Get still fails on an error result while returning the value otherwise.